Sheet comparison has three problems. Include filters let through cells that lie outside every include rule. Sheet headings in the report break when a sheet is missing from one workbook, and they are written twice when every sheet is shown, not only sheets with differences. The report should list only included cells, with one correct heading per sheet.

In the include check, when `include` starts out true, the block only narrows it to row membership if `m_IncludeAllRow` has entries. The later checks in that block probably only widen the result, so a cell that matches no include rule can keep the starting `true` and reach the report. I reset `include` to false at the top of that block so the filter lists alone decide. This assumes the outer `include` is true only when include filters exist, which I still need to confirm. A test should show a cell outside every include row or column being excluded, and a cell inside one being kept.

The heading routine calls `m_WS.setAddresses(oWS1, oWS2)` without checking either sheet. A sheet that exists in only one file likely passes null, so I guard the call instead of adding a separate code path. The sheet comparison also sets `m_SheetStarted` to false, yet `compareFiles` already writes the heading unless `ShowOnlyWSWithDifferences` is set. That would give a second heading, so the flag should follow that profile setting. Tests should cover both settings of that profile option and a sheet present in one workbook only.